The firmware and file-handling forms are full of small clutter that makes them harder to read. Strings get converted to strings again. A temporary variable holds a file name only to be copied into a text box on the next line. The file dialog in the bootloader-firmware picker is named as if it were a stream. I'd like this tidied across the forms so the code says plainly what it does, with no change in behaviour: the same listing parsing, the same stored paths, and the same names shown in the text boxes.

In this file the station listing comes from agps_.SendCmd("ls"). Its result has ToString() applied before the newline-to-'*' replace and split. Elsewhere the same result is assigned to a string after ToString() and Replace is called on it, so it is probably already a string, and the extra call only adds noise. In button1_Click, the OpenFileDialog is held in a variable called myStream. That name suggests a stream when it is really a dialog. The code also calls ToString() on FileName, which is already a string, and keeps a local for the bare file name that is used only once, to set Bootfimware.Text.

I'll drop the redundant ToString() calls and rename the dialog to openFileDialog, which matches the other forms. I'll also pass Path.GetFileName straight into the text box assignment. I'm leaving Bootfimware alone. Its spelling is odd, but it is probably a designer-bound control, and renaming it would reach into designer code for no gain here. The same kinds of cleanup apply in the other forms: the ls listings, the dialog handlers, and the places that show firmware names. Those should be done together so the forms stay consistent.

None of this should change behaviour. A null reply from SendCmd would throw either way, whether at ToString() or at Replace. Any test should confirm that the listing still splits into the same entries, skips the same leading ones and parses sizes as before. It should also confirm that picking a file still stores the full path in firmware_file_st_bootloader_full_name_ and shows only the file name, and that cancelling the dialog leaves both untouched.